The large hero card shows the wrong number in its power field, which currently just repeats the card's base attack. Its recovery stat is never filled in at all. The large card should show the card's real overall power and its recovery value, so that players see accurate stats when they inspect a hero.

Right now the large card's refresh fills Power_Text from PlayerCard.CardDefinition.Attack, so power and attack always read the same. Recovery_Text is never assigned, so it keeps whatever placeholder the prefab has. The player card already exposes TotalPower, which is probably the same combined figure that deck power sums are built from. Using it keeps this card in line with the rest of the UI, so I won't recompute power here from the definition's stats. Attack, health, max level and level stay bound as they are, and recovery comes straight from CardDefinition.Recovery, read the same way as attack and health.

This code runs after the branch that handles a missing or special card, so I assume PlayerCard and its definition are valid here. I should check that Recovery_Text is wired in the prefab, or this refresh will hit a null reference. For potion cards, TotalPower may behave differently, and that needs a look. A test should open a hero's large card and check two things: that power matches TotalPower rather than attack, and that recovery matches the definition.